The "create definition file" command in the custom library configuration dialog has fallen out of step with the code it calls. The Excel generation dialog, the file-preparation helper and the generator's result object have been reorganised in the family browser, so this form no longer matches them and the command cannot build or run. It should again let the user pick a generator, prepare the target workbook, log where the content came from and write one row per content item, with the same behaviour and messages as before.

Today the handler checks that a location was entered and asks `GenerateExcelFileDialog.ShowModal` for a generator. It calls `TextTools.EnsureFileWritable` on the target path before `FileDialogHelper.SaveWorkbook` opens the workbook. It then begins an operation, logs `generator.FilePath`, and inside the progress delegate writes the header cells. It reads the content items from `generator.Results.ContentItems` to set the progress maximum and write each row. The family browser code around it is being renamed in the same pass, for example `ContentGridControl` to `ContentGridViewControl` and `LoadItems` to `LoadContentItems`. The members this form uses are probably renamed the same way, which is why it stops matching them.

The cause is naming drift, not a logic fault, so I keep the fix to member names. The dialog entry point becomes `TryGenerateExcelFile`. The `Try` prefix fits how it is already used: a bool return with the generator as an out value, and a false result ends the handler. The file helper becomes `TextTools.TryDeleteFile` with the same path and the same two flags read from `ResourceData`. That name suggests the step clears any existing file before `SaveWorkbook` creates a new one, and I still need to check that it behaves as `EnsureFileWritable` did when the file is locked or absent. The generator's data moves from `Results` to `ContentLibrary`, and the log line reads `generator.Folder` instead of `FilePath`. The line would then record the folder the library was built from rather than a file path, which I need to confirm. I could add aliases under the old names in those classes. But the rest of the project is moving to the new names, and keeping two names for one thing only invites the same drift again.

I also need `using alleBex.Core.Revit.FamilyBrowser.Properties`. This form uses `Strings` for its titles and labels, and the renamed resources probably live in that namespace now. The other family browser file is being changed in the same pass to refer to `Properties.Resources`. I still need to check that `Strings` does not become ambiguous with another type of the same name once the import is in.

The control flow stays exactly as it is. Every early return, whether a missing location, a cancelled generator dialog, or a failed delete or save, happens before `ApplicationBase.BeginOperation`. That keeps the begin/end pair balanced as the comment there says. Inside the delegate, an empty `ContentItems` still returns right after the header cells are written, so an empty library gives a sheet with headers only. I read `ContentLibrary.ContentItems` three times, as the code read `Results` before. That is fine as long as it is a stable array and not recomputed on each access, which I should check.

A test should first pin down that the form compiles against the renamed API. After that it should check four things. A cancelled generator dialog leaves no operation begun. A failing delete stops before the workbook is opened. A library with items writes one row per item, starting at the row index read from resources. An empty library yields only the header row. It should also check that the log message contains the generator's folder.